Winning a fight should earn the player experience, and the world map HUD should show it. Today the test suite never checks this. The only combat test checks that the first mission is fought to its end and that its score and rewards are right. Nothing checks that the tiers' rewards grant experience, that the server passes it back to the client, or that the metagame HUD's XP bar and level field show it. I want a test that plays the first mission, collects the rewards, returns to the world map and confirms that the experience shows. This matters because progression is central to the game, and a silent break would go unnoticed.

The existing test, TheFirstMissionIsFoughtToItsEndAndShowsItsScoreAndRewards, does all of the fighting inline. It taps the FTUE layout's btnAttack and waits for CombatGameMode and the combat HUD's unit1 drag group. It deploys unit1 and unit2 at Human_Spawner_Medium_tutorial and taps startWavesBtn. Then it polls GameModeController.s_instance for a ResultsGameMode whose m_missionResults has m_endAnimComplete, allowing up to 3000 frames. After that it asserts on the score and the rewards.

The new experience test needs exactly that same run-up. I could copy it, but that is a dozen lines of fragile UI paths, and they would drift apart the first time the tutorial layout changes. So I'll pull the sequence into a static helper, FightTheFirstMission, that returns the ResultsGameMode. Each test still creates its own StartedGame and player, so the helper only does the tapping and waiting and assumes a new player is already in the FTUE. The existing test then becomes a call to the helper followed by its unchanged assertions. I'll move the comment about the fight ending on the mission end screen onto the helper, because that is where the behaviour now lives.

For the new test, AWonFightGivesExperienceThatTheHUDShows, I start a player named "Veteran" and fight the mission. Then I leave the results flow: I tap btnCollectRewards on the end screen and btnContinue on the rewards screen twice. I expect two continue taps because the rewards screen probably pages through the tiers before it returns to the world map. That needs checking against the rewards flow. If it is wrong, the Find on layout_MetagameHUD will fail with a clear path, which is easy to diagnose.

Once on the map, I read the experience from AdvancementSystem.instance.getXP() as the source of truth. I don't hard-code a value, because the score and the tiers reached can vary with how the fight plays out. The existing test only promises a score of at least 10. So I assert the experience is in the range 1 to 99: at least 1 proves the fight gave some, and at most 99 keeps it below level 2's 100, so the player is still level 1. The progressXP UISlider should then read xp / 100, compared to three decimal places to allow for float rounding. The levelField text should read "1".

Other parts of the code need checking or changing so this can pass. The server must add each tier's experience and send AdvancementSetXP. The client's AdvancementSystem must apply it. The metagame HUD must refresh the bar and level when the experience changes, not only when it is first built. If the HUD reads the value only at startup, the bar would stay at zero even though the experience was granted. That refresh is the gap this test is meant to catch.

The test should therefore pin down several things together. The experience must be granted at all, since a value of zero fails the lower bound. It must not overshoot into a level-up, which the upper bound and the "1" level text check. And the HUD bar must match the model's value to three decimal places, rather than merely being non-zero.